The view model that picks a warning/alarm threshold for the primary display reading compares the display property's name against dose-rate names it gets through the result objects. Those dose-rate readings belong to the measurement types that the primary display property is chosen from, not to the result. This ties threshold selection to the result classes' member list, so it can break or drift as the measurement and result types separate. Threshold selection should identify dose-rate readings by their measurement type for both gamma and neutron devices, with the same thresholds as today.

Right now the gamma branch tests PrimaryDisplayProperty?.Name against nameof(result.Hp10DoseRate) and nameof(result.Hp07DoseRate). The neutron branch tests it against nameof(neutronResult.HpGDoseRate), HpNDoseRate and HpGPlusNDoseRate. nameof gives only the member name, so the strings work. But the expressions need those properties to exist on the result types. The primary display property is probably a property of the measurement type, so the measurement type is the honest reference point. If the dose-rate properties leave the result classes, these expressions stop compiling.

I'll switch each dose-rate comparison to name the property on the measurement type: EpdMeasurement for gamma and NeutronEpdMeasurement for neutron. The threshold values themselves, such as Hp10RateOnWarning and HpGRateOnAlarm, stay read from result and neutronResult, since those are device settings carried on the result. I won't match on PropertyInfo identity instead. The display property may come from a base or derived type, and name matching is what the comment says this code relies on. The Hp10Dose branch still goes through result. Whether that reading lives on the measurement too needs a look before I touch it.

Behaviour should not change. A null PrimaryDisplayProperty still matches no branch. Each name must still equal the property name used when the primary display is chosen, so I need to check that the measurement types use exactly these names. A test should set the primary display to each dose-rate property, gamma and neutron. It should then assert that Threshold takes the expected warning and alarm values from the result.